Looking up the class reference (metaclass) of a type breaks for classes whose nested metaclass is not named "@Meta" plus the class name, or whose single instance field is not called "@Instance". The new Classes-unit types such as TStringList and TCollectionItem use other names, so their class references cannot be found. The lookup should find them whatever they are called. Separately, overflow-checked conversions need a runtime-supplied exception that callers can throw, in the same style as the existing range-error helper.

Right now the metaclass resolution asks the type for a nested type named exactly "@Meta" + Name, then reads a static field named "@Instance" off it. Both are hard-coded names. TCollectionItem's metaclass is ItemFactory with a static field Instance, and TStringList's is ja with a field ard, so neither matches. The nested-type lookup returns null for them, and the code falls through to the base-type path and hands back the wrong class reference. A metaclass found by name but lacking "@Instance" would instead hit a null GetField and throw.

I'd rather recognise a metaclass by its shape than keep adding names. Among the nested types, I take one that subclasses ClassReference and either carries the conventional name or declares a static field of its own type. A small helper, MetaInstanceField, finds that self-typed static field, looking only at fields declared on the type itself, and I use it for the read too, with a null-conditional. An odd metaclass then gives a null result instead of an exception. The generic branch still closes the open nested type first, and the helper runs on the closed type, so the field type should compare equal. If a class had two qualifying nested ClassReference subclasses, Array.Find would take the first, which is probably acceptable but worth noting.

I also want a helper that returns a new OverflowException. Overflow-checked conversions throw what it returns, matching how CreateRangeError is used. Tests should pin down that the class reference of TStringList and TCollectionItem resolves to their own metaclass instances, that "@Meta"-named types still work, and that a generic metaclass still resolves.